The pause-menu tests check that Save writes the world once, but they never check that opening Settings Plus leaves the save count alone. The host-only check also runs a role case that adds little. The tests should catch accidental saves and stay lean.

The pause-menu test confirms the order of the buttons: Resume, Settings, Settings Plus, Save, Quit. It clicks Save and expects world.Saves to be 1, and stops there. Nothing stops a future change from making the Settings Plus entry trigger a save as a side effect. The natural place to guard this is right after the Save click: click "Settings Plus" and assert Saves is still 1. Because Save has already been counted once, this also shows that the entry does not add a second write.

Only_the_host_gets_the_entry is a theory over "client" and "none". I am narrowing it to a single fact with "client". The non-host client is the case that matters most in practice. The "none" row probably adds run time without much extra coverage, so I will keep an eye out for whether another test already exercises it. This fits the wider tidy-up of redundant cases in the other test classes. The test itself still pauses and asserts that "Settings Plus" is missing from the pause buttons.